The data layer offers no way to read or change the database cleaning plan, meaning how long each activity's records ("Audit Data", "Error Log", ...) are kept and when cleaning runs. A settings screen needs to list the plan and save a new retention period per activity, creating the activity's entry if it does not exist yet.

The class already wraps database work in static helpers built on clsCommon, such as SQLDataTable, SQLGetSingleRecord and SQLUpdateCommand, with a P helper for named parameters. The dbcleaning table has Activity, DBcleaning and ExecutionTime columns, but nothing here reads it or writes to it, so callers would have to write raw SQL themselves. I add one reader that returns the whole table ordered by Activity, so the UI can bind to it directly. I also add a writer for the retention value.

The writer takes the old value from the caller and returns true early when nothing changed, which avoids needless writes when a grid saves every row. There may be no row for an activity yet, so I count the rows first and INSERT or UPDATE as needed, instead of relying on an upsert syntax whose support in the database still needs a check. The insert leaves ExecutionTime unset. Tests should cover an unchanged value, a new activity getting a row, and an existing activity getting updated.